The topic-language lookup in this control calls Utility.GetSettingValue unqualified. Now that another Utility class is visible from this namespace (a public-forms Utility, for example), the name is ambiguous or resolves to the wrong class, so the build breaks. The two setting reads should reach the installation settings again.

The method reads two settings through the bare name Utility. First it reads "individualTopicLanguage" and only builds the per-language table when the value is "1"; otherwise it returns an empty table. Then, if no language comes from the "ln" query string, it falls back to "defaultLanguage". Other classes named Utility now sit in neighbouring namespaces, among them Renmenex.PublicForms.UI.Utility and Renmenex.Notification.Service.Utility. Because of them, the short name can no longer be trusted to mean Renmenex.ContentUpdate.Utility. The testpersonen control already has the same kind of fix.

I will fully qualify both calls as Renmenex.ContentUpdate.Utility.GetSettingValue. An alias directive would also work, but other files in this part already qualify inline, and I want to match them. Everything else stays as it is: the "1" comparison, the query-string fallback and the default language. A check should confirm that the file compiles and that the table stays empty unless the setting is "1".